In AssetBundleDownloader, the local variable that holds the saved bundle's file name is called fileNameWithoutExtension. It actually ends up holding the full name with its "scene.unity3d" or "resources.unity3d" suffix. The misleading name makes the save path easy to misread. It should be renamed to match what it holds, with no change in behaviour.

Right now AssetBundleDownloader lowercases fileName into a variable named fileNameWithoutExtension. It then appends either "scene.unity3d" or "resources.unity3d" depending on isScene, and passes the result to SaveBytesAsFile under Application.persistentDataPath. So the name says the opposite of what the variable holds when it is used. I'm renaming it to savedFileName, which also lines up with the existing comment about the saved name being lowercased. I considered building the name in one expression, but a straight rename keeps the lowercasing and suffix logic exactly as it is. The stored file name, and the fact that it is written before downloadComplete fires, do not change.

In PELDADOR_DownloadingScreen, the handlers DownloadSuccessful and DownloadFailed take a parameter called sceneDownloader. That parameter hides the field of the same name, even though it can be the resource downloader. I'm renaming the parameter to downloader, which lets the comment in DownloadFailed drop its note about hiding. This is a pure rename, so a test only needs to confirm that the saved path, the unloads and the destroys are unchanged.